Several identifiers across the settings configuration code are misspelled. Examples are "smatBool" in the bit-pattern methods, "Beaviors" and "Pathes" in the file-filtering manager, and "RegisteSchedule" in the scheduler. The typos make the code harder to read and search. Spelling should be fixed throughout without changing behavior. The one public method users call must be renamed to FilterPaths.

In this file, AddBitToCollection and ReplaceBitAtIndex each build a SmartBool in a local named smatBool. They set its Value, hook smartBool_PropertyChanged, and then either append it to PatternAsCollection or store it at index i. The handler is already spelled smartBool, so the local's name disagrees with it. Renaming the local to smartBool is purely cosmetic. The objects, the event wiring and the collection updates stay exactly as they are.

This file is the easy part of a wider spelling sweep. The others carry more risk. In ActionsManager, FilterPathes is public, so renaming it to FilterPaths breaks every caller. The tests that call it need updating, and any UI code that calls it probably does too, which still needs a look. The fields _sessionBeaviors and _cachedBeaviors, the doc comments and RegisteSchedule are all private, so renaming them is contained. I'm not adding a compatibility alias, because this is internal project code. The existing filtering tests, once they call FilterPaths, should still pass unchanged. That shows the renames alter no behavior.